The progress updates in the batch processor wrap integer arithmetic in redundant conversion calls, which clutters the code and suggests a type conversion that doesn't happen. The progress calculation should read as plain integer math, and reported progress values must stay the same.

Both progress updates, in the threaded path and the sequential loop, compute a percentage by integer division, (rowToProcess + 1) * 100 / inputRows and 100 * (i + 1) / nInputRows. They then pass the result through Convert.ToInt32 before assigning it to fEngine.Progress. The operands are probably already int, so the division yields an int and the conversion does nothing. It misleads a reader into thinking the value arrives as some other type, such as a double needing rounding. I drop the wrapper instead of switching to a cast, because a cast would carry the same false hint. If any operand turns out to be long or a floating type, the plain assignment won't compile, so I check that before relying on it.

Behaviour otherwise stays the same. Integer division still truncates, so the comment's example still holds: with 200 rows, finishing row 49 reports 25. The sequential loop still never divides by zero when nInputRows is zero, because the loop body never runs. The multiplication by 100 can overflow for very large row counts, but it did so before too, since Convert.ToInt32 received an already-computed int. A test should check that progress values are identical, including the 200-row case and a single-row input reporting 100.